The class used for the on-screen pointer that targets world tiles and item types is called UIWorldPointer, which breaks the naming pattern of the other world-view classes. It should be renamed so that its name starts with "World", and every caller, including the tutorial trigger highlights, should keep working under the new name.

In TriggerHighlights, four places call WorldView.current.GetOrCreateUIPointer() and hold the result in a local typed UIWorldPointer. Two of the branches call Remove() when pointingWorld was set. The other two paths call PointToTile(x, y) with coordinates that fall back to 0 when items has too few entries, or PointToItemType(value, minLevel, seconds). The type is being renamed to WorldUIPointer, so these locals no longer compile under the old name. I only change the declared type. I leave the method names, the pointingWorld flag handling and the coordinate defaults as they are. I keep the explicit type rather than switching to var, so the name still reads clearly at each call site.

The rename also reaches other places, which I still need to check. These are the class declaration and its file, the return type of GetOrCreateUIPointer in WorldView, and any prefab or scene that references the component by script. That last one matters most in a Unity-style project, where a script reference can break silently. A check should confirm that a tile highlight and an item-type highlight still show and clear the pointer after the rename.